TECH_StatsShip returns false for gID 1, even though 1 is in its list of ship IDs and gIDs 2 to 8 return true. Every gID in the list, including the first one, should count as a stats ship, so ship 1 stops being left out.

At present TECH_StatsShip looks up gID in its array with Array.IndexOf and returns true only when the index is greater than 0 and below array.Length. IndexOf returns -1 for a missing gID, so the lower bound is meant to reject absence. Because the test is strict, it also rejects index 0. That is the slot holding gID 1. The summary comment even records this, so the off-by-one sits in the documented behaviour as well as in the check.

The fix is to make the lower bound inclusive, num2 >= 0, so that only -1 fails. I keep the num2 < array.Length check. IndexOf can never return a value at or past the length, so that check is redundant but harmless. The summary comment needs rewriting so it says gID 1 returns true along with gIDs 2 to 8, and that absent IDs return false. A test should check that gID 1 returns true, that 2 through 8 still return true, and that an ID outside the array returns false.